Two settings and session problems need covering by tests. Going back to the main menu should leave exactly one AuthManager, with the scene's own copy gone. When unlinking Facebook fails, for example because the session is lost, the toggle should go back on and stay on. It should not send a new link request or keep flipping. The saved link should also remain.

The existing test for returning to the main menu only checks that the Score Button is not disabled. It does not check whether the persistent AuthManager and the scene's copy both survive. I'll add an assertion that Engine.Roots holds a single root named "AuthManager". Any duplicate would carry its own state and listeners, so this pins that only one instance remains. The removal of the scene copy itself probably lives in AuthManager's startup, and that still needs a look.

For the unlink path, the failure handler probably sets the toggle back on. That sets off its value-changed handler, which reads a switch to on as a request to link. The result is a new request, and possibly an endless back-and-forth. The toggle has to be restored without counting as a user action, and the handler code still needs a look for that. The new test links Facebook first, then calls PlayFabClientAPI.ForgetAllCredentials so the unlink call fails. It then clicks the toggle and checks over 20 short frames that the tree keeps showing "[Toggle on]". Checking only once could miss a flip. Finally it asserts that the link_provider_facebook key is still in PlayerPrefs.